The two methods that post a material slip through `doMaterialSlip.Post()` close the `db` connection only on some exit paths: when `Post` fails and when an exception is caught. The connection should be closed however the method exits, so no connection is left open.

Today each method cleans up by hand. When `Post()` returns false it calls `ErrorControl`, then `db.Close()`, and returns false. The catch block closes `db` if it is not null, stores `ex.Message` in `hata`, and returns false. Any other exit path needs its own close, and a path that misses it, now or after a later edit, leaves the connection open. I move the close into a `finally` block, guarded by the same null check. It then runs on every return and every exception, and the scattered calls go away. I prefer that to adding one more explicit close per return, which would repeat the same fragile pattern.

I still need to look at the lines between the posting loop and the catch. If the success path already closes `db` itself, that call should come out too. Otherwise the connection is closed twice, and I have not confirmed that `Close` tolerates a second call. The null guard matters because `db` may still be null if creating it throws. A test should check that the connection ends up closed after a failed `Post`, after a thrown exception, and after a successful run.